The sync engine's manager classes have a lot of needless noise. Results are stored in a temporary variable only to be returned on the next line, and sequences are materialised with ToList() before a simple emptiness check. This is a behaviour-preserving cleanup to make the managers easier to read and review.

In this manager, several methods assign an awaited or deserialized result to a local such as ret or targetReachItem and then return it straight away. The two callers of SendNoticeboardPostToReach (one passing false, the other true) follow that pattern, as does the JsonConvert.DeserializeObject<ReachNews> call inside the using block. I'll return those expressions directly. Inside the try blocks the exception handling stays the same, because an await or deserialization failure still throws at the same point. The channel lookup also calls ToList() on reachChannels before Any(). It then calls ToList() a second time on mappings, which is already a list. Calling Any() directly gives the same answer. The mappings list itself keeps its ToList(), since it is probably enumerated again further down.

One thing needs a look: reachChannels was never kept as a list, since the old ToList() result was thrown away after the check. If ReadReachChannels returns a lazy sequence that is enumerated again later, Any() enumerates no more of it than the old ToList() did. I'll check that before relying on it. Sibling managers have the same return-the-local pattern, so the same cleanup applies there, including the banner image id. Existing tests should pass unchanged. If any are added, they only need to show that outputs and null returns for empty channels or mappings are the same as before.